Several building components (the farm, house, laboratory, field and hospital) hold the value they are about to return in a local named `super`. It compiles in C#, but it reads like a reference to the base class. That is confusing in methods that also call `base.isAccessible`, `base.Cost` or `base.GetInfoDesc()`, where the local is later overwritten with something unrelated to the base result. These locals should get a clear, conventional name across all affected buildings. Nothing the game does should change: access rules, costs, worker handling and info text must stay exactly as they are.

Today the `Farm` overrides `isAccessible`, `UnitStartWork`, `Cost`, `GetInfoDesc` and `GetInfoDescValue`, and each one keeps its return value in a local called `super`. In the getters it starts as the base value and is then replaced. `isAccessible` becomes true when the base denies access but `units.Length < 3`. `Cost` becomes a zeroed six-element array under the same worker condition. `UnitStartWork` sets it to false after adding a worker, which keeps the worker inside. `GetInfoDesc` returns "NeedUnit", "FreeUnit" or the base text depending on `overUIbtn.name`, and otherwise the base text or an empty string for an empty farm. The name `super` hides all of this. A reader can easily take `super = true` or `super = false` to mean something about the base class, not about this method's answer.

I am renaming the local to `result` in every one of these methods. I am also doing it in the matching `GetInfoDescValue` overrides in `House`, `Laboratory`, `Field` and `Hospital`, so the pattern reads the same across building components. I considered cutting the locals and returning straight from each branch, and some of the short `GetInfoDescValue` methods would allow that. But `UnitStartWork` calls the base first and changes the value partway through a switch, so a single named local still suits it. A plain rename keeps every method's control flow exactly as it is and leaves less room for mistakes than a restructure.

There is little to watch for. `result` is not a C# keyword. I still want to check that none of these classes, or `BuildingComponent`, has a member named `result` that the new local would shadow. Shadowing would be legal, but it would be confusing in its own way. Every read and write of the old local in a method has to be renamed together. The inner `return (result)` statements inside the `GetInfoDesc` switch are easy to miss, and the compiler would catch a stray one anyway.

Tests should pin down that behaviour is unchanged. `isAccessible` should be true with fewer than three workers even when the base says no. `Cost` should be six zeros below three workers and the base cost otherwise. `GetInfoDesc` should return "NeedUnit" and "FreeUnit" for the add and delete buttons, and an empty string for a farm with no units. `GetInfoDescValue` should still handle "%gen", "%give" and "%doctors" and fall back to the base for other keys.